Several script methods in this file carry leftover clutter. Some store a result in a temporary `result` variable only to return it on the next line, and one calls a redundant `.ToString()` on a string that is already serialized. A lookup value holding a customer code is named `checkResult`, which hides what it is. I want these spots tidied so the code reads clearly, while the values returned to the page and the calls made stay exactly as they are now.

In the customer list method, `JsonConvert.SerializeObject` of `erpCustomerListForDBS` goes into a local `result` and is then returned. The invoice path does the same with `invoiceListMatchedWithCustomer`, and also calls `.ToString()` on what is already a string, which does nothing. In the lookup method, the value read from `jsonContent.result_Data` is called `checkResult`. It is really the selected customer code, and it is passed straight into `DbsProcessHelper.GetErpCustomerInfoFromDb`. I will return the serialized strings directly and rename that variable to `customerCode`. This matches cleanups of the same kind in the sibling script classes.

I am only renaming and inlining. I am not changing the null and count guard on `customerList`, the `string.IsNullOrEmpty` check, or the try/catch around the invoice matching, which still blocks on `.Result`. The discarded page-function task and the separate error message for matching failures also stay as they are. Since `customerCode` is a local variable, the rename has no effect on callers. Dropping `.ToString()` on a string returns the same value. None of this should change behavior, so the existing tests should pass unchanged. A quick check that the customer list and matched invoice JSON come out byte-identical to today's output would confirm it.